Two problems on the line-editing page. When it opens with lines already loaded, such as a saved record, the total amount stays blank until a line is added, removed or replaced, although the count badge is correct. Also, calling the picker wiring again can stack up duplicate handlers, so one stock pick may add a line more than once. The total should be right from the start, and each pick should count once.

Right now the constructor fills Data, then attaches Data_CollectionChanged, and sets only countData by hand. That handler is the only place spanTutar gets the N2 sum of btutar, so the initial total is never written. The fix is to compute spanTutar the same way right after the count, using the same Sum(x => x.btutar).DblX().ToString("N2") expression as the handler so the two always agree. EventFill is different. It returns without doing anything while P_StokListe is null, which is why it gets called again after the picker is created. But every call after that adds another lambda to Select, and each extra lambda adds the picked stock once more.

I'll record the picker instances I've already subscribed to in a HashSet<Page> and subscribe only when Add returns true. A plain bool would not notice if the picker were ever replaced by a new instance, and the set matches what the sibling page already does. A call made before the picker exists adds nothing to the set, so the next call can still subscribe. Tests should check that a saved record shows its total on open, and that a single pick adds exactly one line. Whether the handler is taken off when the page closes still needs a look.